Several customer controllers test Unity object references with an explicit `(bool)` cast, as in `(bool)idol` in Cameraman's patience loop and `(bool)customer.orderBaloon` in Emma. The casts add nothing and make the code noisier. These checks should use Unity's plain implicit existence test, with behaviour unchanged.

In Cameraman the patience coroutine loops while `patienceTimerIsRunning` is set, `currPatienceTime > 0f`, and `(bool)idol` is true. On each pass it reads the idol's `Kardashian.currPatienceTime` and resizes the `PatienceProgress` clip rect. The cast calls UnityEngine.Object's implicit bool conversion, which already treats a destroyed object as false. Dropping the explicit cast inside a `&&` chain compiles to the same call. So the loop still stops when the idol is destroyed. The comment above the loop says exactly that, and it stays valid. Emma's `orderBaloon` checks follow the same pattern and get the same cleanup, so the style matches across customers.

I'm not switching to `idol != null`. It would go through Unity's overloaded equality, and writing it by hand here brings no benefit. The `?.` operator would be wrong, because it bypasses Unity's destroyed check. This assumes `idol` is typed as a UnityEngine.Object subclass; if it is a plain reference type, the bare form wouldn't compile. A test should confirm the bar keeps updating while the idol lives and the loop exits once the idol is destroyed.